The screens and bindings read and set detail-data values as FieldValue and match details across objects by DetailFieldId, but DetailDataBase only offers Value and FieldId. Its drop-down choices also cannot be read through the legacy detail-data contract. The screens should work against these objects unchanged.

Today DetailDataBase exposes the stored value as Value and the field's id as FieldId. The screens use other names, FieldValue and DetailFieldId, so their bindings and matching code have nothing to call. I'll add both as thin aliases that forward to the existing members. FieldValue gets and sets Value, and DetailFieldId is read-only over FieldId, since the id is not something a screen should change. I won't rename or duplicate the underlying storage, because the existing callers of Value and FieldId must keep working. Any validation or change handling in the Value setter then runs for screen writes too.

FieldDropDownValues already builds the list with a leading blank entry. It only needs to declare that it implements ILegacyDetailData.FieldDropDownValues. The Account, Contact and Opportunity option data classes get the same declarations for FieldFormat and FieldDropDownValues, so the legacy contract is met across the types. Whether DetailDataBase itself lists ILegacyDetailData among its implemented interfaces, and whether it also needs a FieldFormat, still needs a look, or the build fails. A test should set FieldValue and read it back through Value, and check that DetailFieldId equals FieldId. It should also read FieldDropDownValues through the interface and confirm the list starts with "".